The code that builds the system model string is hard to read. It reads the maker and model, applies a Lenovo special case, detects self-built desktops and adds the maker prefix, but it uses terse abbreviations (cmk, cmd, ccp, cverd), and `cmd` even looks like "command". Anyone changing the Lenovo handling or the self-built PC check has to decode these names first. I want this section to be self-explanatory, with clear names and no extra syntax. The displayed model text must stay exactly the same for every machine.

Right now the code takes the manufacturer from `cs` through `Maker` and the model through `Clean`. It queries Win32_ComputerSystemProduct and cleans its Version. For Lenovo, when that version is non-empty and differs from the model, it rewrites the model as "version (model)". It then sets `notName` when the model is empty, or when a desktop's model equals the board product `bp`. In that case it shows a placeholder. Otherwise it prefixes the maker unless the model already starts with it, compared case-insensitively. The logic is fine. The problem is the names: `cmk`, `cmd`, `ccp` and `cverd` hide what each value is. The last assignment also has an extra outer pair of parentheses.

I'll rename them to `pcMaker`, `pcModel`, `product` and `productVersion`. These match the WMI sources, and the `pc` prefix keeps them apart from the board values nearby. I considered moving the whole block into a helper method, but that is a bigger change than this needs. A plain rename keeps it easy to review. For the `s.Model` assignment, I'll drop only the outermost parentheses. The parentheses around the conditional must stay, because without them `+ pcModel` would bind inside the ternary's else-branch and change the result.

These are locals, so the only other thing to do is check that nothing later in the method still uses the old names. The compiler will catch that. A test should pin the current outputs. A Lenovo machine with a product code as Model and a name in Version should get a combined string with the maker prefix, assuming `Maker` returns "Lenovo". A desktop whose model equals the board product should get the self-built placeholder. A laptop with an empty model should get "모델명 없음". A model that already starts with the maker name, in any letter case, should not get the maker added twice.